The expression compiler misreads some valid input and crashes on some truncated input. After every token the main scan loop steps over one extra character, so a token that directly follows a quoted pattern loses its first character. An expression that ends in "=" or "!", or that has a quoted pattern cut short before its closing quote, makes the compiler read past the end of the string and throw. It should not. A trailing "=" should compile as a plain equal, and a dangling "!" or a short quoted pattern should give the usual -2000 error. The comments on dimension-pattern packing also describe bit 64 wrongly.

The scanner in the token loop runs `for (pe = 0; pe < expLength; pe++)`. Each branch moves `pe` itself, and the loop then adds one more. The quoted-pattern branch admits this in its own comment: it sets `pe = e + 1` past the closing quote, and the outer increment then skips another character. So a token written right after the quote, with no space between, is silently eaten. I'll drop the increment from the loop header so each branch fully owns how far `pe` moves. The leading whitespace skip already advances `pe` on its own. The risk is a branch that relies on the header to step past its single character. I need to check every case in the switch to make sure `pe` always moves forward, or this turns into an endless loop.

Three lookaheads index without checking the length. The "=" case switches on `expression[pe + 1]`. The "!" case tests `expression[pe + 1] != '='`. The quote case tests `expression[pe + 10]` for the closing quote. For "=" I'll switch on a `'\0'` sentinel when `pe + 1` is at or past `expLength`, so it falls into the plain-equal path. That seems better than rejecting it, since a lone "=" is already valid. For "!" and the short quote, past the end simply means malformed, so both return -2000, as the existing bad-character paths do. Guarding each read in place is a smaller change than padding the string or catching the exception.

In the packing code for dimension patterns, the comments say bit 64 marks a lone trailing cell. The code only sets it when `lbound == i`, and in that loop that happens only when `i` is 1, which is the first packed byte. I'll fix the comments to say that; the behaviour doesn't change. It is probably what the relate reader checks to tell the five-byte format apart, but that still needs a look. Tests should cover an expression ending in "=" compiling as equal, expressions ending in "!" or with a quoted pattern under ten characters returning -2000, and a token placed directly after a quoted pattern being read whole.